Two wireless-profile structures in the native interop layer declare the WEP key field as a string array. That cannot be marshalled to the fixed-size inline buffer the native struct expects. Marshalling these structs should work, and callers should get the raw WEP key bytes at the correct size.

Both structs use sequential layout with Pack = 1 and declare wepkey as string[]. The first one pairs that with ByValTStr, which only applies to a single string, not an array. The second uses ByValArray, but its element type is string. The native side reserves a flat inline block of 118 + 2 + 8 bytes for the WEP keys. A managed string array can't be laid out as that block. Marshalling either fails outright or produces the wrong size and offsets, which would also shift any fields after it.

Switching to byte[] with ByValArray and the same SizeConst keeps the field's footprint exact. It also leaves the key content as raw bytes, so callers can split and interpret them. Turning the field into one ByValTStr string would also fit the size, but it would cut the keys off at the first null and apply a character-set conversion. That is probably wrong for a block that likely holds several keys plus lengths. Code that reads or writes wepkey as strings needs a look, and callers must allocate exactly SizeConst bytes. A test should check Marshal.SizeOf for both structs against the native size and round-trip a known key block.